Localized labels only show text if someone first writes a language sheet to disk and points the QUARAVIO_LOCALIZATION_PATH environment variable at it. Out of the box, a label bound to a key in the General sheet has no English text to show. The game's own English sheets should resolve with no setup, so labels display correctly on a fresh install and tests need no scaffolding on disk.

Today the C13 test can only check that a LocalizedBinding_uGUI shows its key's text by building a fake sheet first. It writes General.txt with PLAY=Race now under persistentDataPath/Languages/en, sets QUARAVIO_LOCALIZATION_PATH to persistentDataPath/Languages, and clears the variable at the end. So the loader probably only reads sheets from that override or from disk. Nothing ships with the game, and a clean install would show empty labels. The test is fragile too. If an assertion fails before the last line, the variable stays set and other tests see it, and the files stay in persistentDataPath.

I want the English sheets, starting with General, bundled with the game and used by default. The loader code needs a look so that a missing override falls back to the bundled data rather than to nothing. I'd rather not just make the test use a temp folder, because that leaves the real gap in place. Once the fallback exists, the test needs no files or variable. It can bind to an existing shipped key, CANCEL2, and check that useUppercase gives "NOT NOW" after the first EngineLoop.Step. It should still check that pressing Escape and running three frames calls the PausePanel close method exactly once.